The movie filter tests leave two gaps. Producers are not checked as a filter choice the way directors, writers and cast are. Nothing checks what the movie list holds before any filter is applied. A freshly built DazeMovie should offer producer names among its filter keys and should list every movie until a filter is set. The tests should pin down both behaviours.

The test builds a table from FilterKey to a function that picks the expected values from each movie: genres, directors, writers, cast, USA certificates, languages and so on. It then asserts that the keys of that table match Filters.AllKeys on a new DazeMovie. Producers are missing from the table, so producer filtering has no check. The DazeMovie constructor is now meant to start _currFilter at _dvMovie, and the filter-building code that follows it is meant to add a "Producer" filter from each row of the Producers table. Once that is in, I want the expected-values table to carry FilterKey.Producer mapped to the producers' names, picked the same way as for directors and writers. That keeps the AllKeys comparison honest.

For the unfiltered state, I assert that the Ids of dmMovies.Items match All before any filter is touched. Both sides are ordered so that row order cannot make the test flaky. This sits ahead of the key check, because it depends only on the constructor and on the current view defaulting to the full movie view.